Two monitor service operations ignore the caller's permissions. When a status request names no places, it returns every controller in the system, including ones the admin may not control. Clearing controller status data runs for anyone who can reach the endpoint, even without the monitor menu view right. Both operations should respect the caller's rights, the way the other monitor operations already do.

When `request.PlaceIds` is empty, the status handler builds `controllerIds` from every controller that `HardwareManager.Instance.FENVIRO.GetControllers()` returns, with no check against the admin's rights. The place-based branch probably restricts results some other way, so the "all places" path is the one that leaks. The cleanest fix is to pass the id list through `ACL.FilterList` with `ObjectTypeEnum.Controller` and `ActionsEnum.Control`. The caller then sees only controllers they may control. An empty result is fine, and I won't turn it into an error. `FilterList` needs a list, so the projection gets a `ToList()` before it is wrapped in the HashSet again.

The clear-status handler calls `ClearControllersStatusData()` and traces it without any check. I'll use the pattern the other monitor methods seem to follow. Build a rights list containing the Menu/View right on `MenuActions.MONITOR`, call `checkAdminAllRights`, and if it fails, fill the response through `InsufficientMonitorRights` and return before clearing or tracing anything. Tests should cover three things: a restricted admin with no place ids gets only the permitted controllers; a user without the monitor view right cannot clear data and gets the insufficient-rights response; and a permitted user still clears data.